In the buff-applying effect handler of CoreGameSystem that shares the "Buff442" roll key, two locals carry the generic names `value` and `value2`. One is the buff ID passed to BuffFromID and stored as the DOT's affectId, and the other is the duration given to SetTiming. The names should say what the values are, so the handler can be read and compared with SAC442 and SAC449 without tracing each PP_Where call. Behaviour must stay exactly as it is.

Right now the handler reads PP_WhereS(pp, 0, 0) into `value` and an int cast from PP_WhereV(pp, 2, 0f) into `value2`. `value` goes to BuffFromID(pet, target, value, mul, unit) and also becomes dot.affectId. `value2` is the first argument to dot.SetTiming, whose unit is fixed at 4. Both uses are clear from the call sites, so I'm renaming `value` to `buffID` and `value2` to `duration`. I'm not changing the PP_Where reads, the NextSuccess("Buff442", 100, chance) roll, the DOT cast or the order of any calls. The shared roll stream depends on call order, so anything beyond renaming could shift results for SAC442 and SAC449.

Both locals are scoped to this method, so nothing outside it needs to change. I'll check that `buffID` and `duration` don't clash with another local or a member in the same method. Any test that already covers this effect should pass unchanged: the same BuffFromID argument, the same affectId, the same SetTiming arguments and the same roll outcome for a fixed seed. Nothing new needs pinning beyond confirming that.